When a saved game is loaded, mobs come back with full health instead of the health they had when the game was saved, so damaged enemies are silently healed. Loaded mobs should keep their saved state, hp included, so that saving and reloading doesn't reset fights.

Right now the load routine instantiates each mob from its `MobManager` prefab at the saved position and rotation, then calls `SetData` on its `IMob` component straight away. The trouble is ordering. Unity runs a new object's `Start` on the next frame, and a mob's `Start` calls `Init`, which resets hp. So the saved values go in first and then get overwritten. That matches the symptom of every loaded mob being back at full health.

The simplest fix that keeps mob code untouched is to delay applying the saved data by one frame. I'll use a coroutine on this loader that yields null and then calls `SetData`, which needs `System.Collections` for `IEnumerator`. The other option is changing `Init` to skip the reset after data is applied. That would mean touching every mob type, so I'd rather not. One edge case: a mob destroyed within that frame would probably make the call fail. A test should load a save holding a damaged mob and check its hp a few frames after loading.